Several locals and parameters in the Simulation class have misleading or meaningless names, and one method takes an untyped argument that it casts internally. Examples are a loop variable called "count" that holds a depth, a raycast hit called "opt", and a SpliceAction orientation declared as object. The names should say what the values are, and the orientation parameter should carry its real type, so the code reads correctly. Behaviour must not change.

The stepping loop declares `count` and assigns it the result of `mainNode.GetShallowestUnactivatedDepth()`. It keeps going while that value is non-negative, with a cap of 100 iterations. The value is a depth, not a count, so I'll call it `depth`. Only the name changes: the condition, the cap and the warning stay as they are. In the raycast code, the Node fetched from the SpliceTarget layer is named `opt`. That says nothing, so I'll call it `spliceTargetNode`, because its `parentNode` and `orientation` become the splice target. The same kind of renaming is going on in the command classes, NodeCreator and SlideManager, so this fits that broader cleanup.

SpliceAction takes `object orientation` and casts it to NodeOrientation before building a SpliceCommand. Typing the parameter as NodeOrientation removes the cast and moves a bad argument from a runtime cast failure to a compile error. The edge case is callers. Any call that passes something statically typed as object, or goes through reflection, messaging or a UI event, probably breaks or needs a cast at the call site. I need to find every caller of SpliceAction, including string-based invocations. Nothing else should behave differently. A test should check that a splice still produces the same tree and undo history, and that the depth stepping still stops at the same depth.